Editing a Unicode string in a map can go wrong when the number of languages is not exactly eight. After a string grows or shrinks, every language stored after the edited one needs its offsets moved by the same amount. Today the code assumes eight languages instead of using the languages actually loaded. It should update exactly the languages that follow the edited one, however many there are. The temporary variables in this routine (and in the other file writers) should also have names that say what they hold, so the offset arithmetic is easier to check.

The routine writes the new string bytes and the data that followed the old string. It saves the stream position and works out byteDif, which is the new length minus the old one. It then pads the table to the next 0x200 boundary and shifts the index offsets. It finds the language records at the first tag's MetaOffset plus 400 plus byteDif. For each language after langIndx, it seeks to that base plus 28 times the index plus 8, records indexPointerOffset, and writes back indexOffset and tableOffset, each increased by byteDif. The loop stops at a literal 8, and a comment admits this is an assumption. ud.langs is an array, so its Length is the true count. If a map has fewer than eight entries, the loop probably indexes past the end. If it has more, the extra languages keep stale offsets. Bounding the loop by ud.langs.Length ties it to the data that was read.

The names temp and temp2 hide what these values are. The first is the start of the language records, and the second is the offset of a raw pointer inside a chunk, which gets rewritten with byteDif only when the pointer is Internal. tempPos is the position just after the rewritten table, and the stream returns there after the padding is computed. I'll give these descriptive names. In the other writers, BinaryWriter variables are named br, which collides with the br convention used for readers, so I'll rename those to bw. None of these renames changes behavior.

A test should edit a string in the first language of a map and check two things. Every later language record must move by exactly byteDif, and nothing past the last record may be written. Editing the last language should leave all records untouched, because the loop body never runs. Both a growing and a shrinking edit are worth covering, since byteDif can be negative.